The grid's code-entry handlers still use the old success value of the `CodeRangeCheck` result. Other parts of the solution are moving to one shared set of result names, so this form has to use the same names to build. After the change, the form should still behave the same way. A valid item code or account code moves the cursor to the next cell, and the other outcomes keep their current handling.

This form checks three kinds of code in the grid. The item check calls `CheckCodeKala(txt.Text, txtDate.ReturnDate)`, and its success case is `CodeRangeCheck.CodePasead`, which calls `GotoNextCell()`. The BOM check compares `CheckCodeAnbarBOM` against `CodePasead` using the item code and BOM code from the row tag. The account check does the same with `CheckCodeHesab(txt.Text)`. The other cases here already use names such as `CodeIsInActive` and `CodeIsHasChilde`. So `CodePasead` is the value out of step with the shared vocabulary that the validation and posting code is adopting. I could keep an alias for `CodePasead` in the enum, but that would leave two names for one meaning. Instead I rename the uses, so that the item and account success cases become `CodeIsRang`.

The BOM comparison needs particular care. I am setting it to `CodeIsNotRang`. However, the document validation treats `CodeIsRang` as BOM success. I need to check which value `CheckCodeAnbarBOM` really returns for a good pair before I settle this line. Some switch mappings in the posting code also look inconsistent and still need a look. Tests should pin down four things. A valid item code advances the cell. An invalid or inactive one does not. An account code with children reaches its own branch. A known-good item/BOM pair advances the cursor.